The countdown and screen-scaling code in InGameGUI is cluttered with explicit float casts that add nothing and make the arithmetic hard to read. The loop that sizes every GUITexture also copies the array into a local and indexes it by hand, which is more ceremony than it needs. I want these spots tidied so the maths reads plainly. The timer, the remaining-seconds value and every GUITexture's pixel inset must stay exactly as they are now, on any screen size.

In Update, restSeconds is computed by casting countDownSeconds to float before subtracting InGameGUI.timer, which is already a float. C# converts an int operand to float on its own in that expression, so the cast is noise. In resolutionIndependent, the method copies allscreens into a local array and walks it by index just to read each GUITexture. A foreach over this.allscreens does the same thing in the same order and drops two lines. It behaves the same as the index loop, including throwing if allscreens is null.

The inset Rects are where I need care. In the branch for non-"bg" textures, removing the float cast on Screen.width only keeps the result if ydashval and zval are floats. Then the int is promoted before the division, as it is now. If either field is an int, dropping the cast turns the expression into integer division and changes the inset. So I must confirm their declared types before I touch this line. The 2f divisor alone does not protect the first division. In the "bg" branch, the current code already divides by 2 as integers and casts afterwards. Writing -Screen.width / 2 and letting the Rect constructor's float parameters take the int keeps that truncation, so an odd screen width still lands on the same value.

A test should pin the pixelInset of a "bg" texture and a non-bg texture at an odd screen width, such as 1281. It should also check that restSeconds follows countDownSeconds minus timer.